The app-server connection parameters in ServiceWrapper, Set_Appserver and its interface are named valueA and valueB, which hides that one is the server name and the other the port. Callers and maintainers should see meaningful names in signatures, docs and stored fields, with behaviour unchanged.

Right now ServiceWrapper takes valueA and valueB and builds a net.tcp endpoint by joining valueA, a colon, valueB and the service type's name. Set_Appserver passes the same pair straight through, and the class keeps them in g_valueA and g_valueB so the reconnect path can call Set_Appserver again with the last values. The XML doc on ServiceWrapper already says "Nombre del servidor" and "Puerto del servidor", but nothing in the names says which is which, so argument order is easy to get wrong. I'll rename the parameters to pStServidor and pStPuerto in ServiceWrapper, in Set_Appserver and in the interface declaration, and rename the fields to g_servidor and g_puerto.

This is a pure rename: the URI, binding and storage order stay the same. C# parameter names belong to the public surface, so any caller using named arguments would break. I'll search for those, plus any reflection or COM clients that use the interface. A test should check that the endpoint address is still net.tcp://server:port/TypeName and that reconnect reuses the stored values.